In the economy tests, two daily-reward tests each build the whole three-day daily reward screen by hand: the mediator, the view, three cards with their buttons and locked overlays, and the three rewards (Money 100, Gems 3, Gold 50). The two copies are identical, so any change to how the screen is wired has to be made twice, and a slip in one copy would quietly make the tests differ. I want that setup written once and shared by both tests. Each test should keep exactly what it checks today.

Both tests follow the same steps. They create an inactive "DailyRewards" GameObject and give it three child "Card" objects, each with a DailyCard, a child UIButton as CurrentButton and a fresh "Locked" GameObject as LockedCard. They add DailyRewardUI with those cards and DailyRewardMediator with the Money, Gems and Gold rewards, then activate the object so the components start. The claim test does this right after Boot(). The catch-up test first sets REWARDED_DAY_PREFIX to 1 and LAST_REWARDED_TIME_PREFIX to last year's 31 December, and only then builds the screen. That order matters, because the mediator probably reads those prefs when it starts on SetActive(true).

So I'll move the construction into a private static helper that returns the DailyCard array, since the tests only touch the cards afterwards. Boot() and the pref seeding stay in the tests, before the helper is called, so the catch-up case still starts the mediator with last year's timestamp in place. I considered also passing a rewards array or a day number into the helper. Neither test needs that, so the helper takes no parameters. The activation stays inside the helper, because both callers want a live screen right away. The same kind of cleanup is happening in the battle tests, where the mission start is being pulled into a shared StartMission helper, so this fits the direction of the test code.

The assertions should come out unchanged. In the claim test, card 0 is unlocked and card 1 is locked, and claiming still pays out. In the catch-up test, REWARDED_DAY_PREFIX reads 2 and card 1 is unlocked. If both still pass, the helper builds the same screen each copy built before.